In the test harness, the store's free-coin video button (btnFree|reward) is created at the top of the screen on first use. It stays clickable even after its holder, rewardFreeHintObj, is hidden. A test therefore cannot prove that the nine free coins are given only once. The button should sit inside its holder, so that hiding the holder hides the button too.

Find first looks for the named object among the screen's descendants. If it is missing, it creates one with Child directly under root. It returns null only when the object is not activeInHierarchy. A button made at the root never inherits a hidden state from anything, so clicking btnFree|reward a second time always reaches it, even after the game has hidden rewardFreeHintObj. The parents map already records where an object belongs in the scene (txtTutorial under tutoObj), so the natural fix is to add btnFree|reward → rewardFreeHintObj there. Find then creates the button under that parent when the name has an entry. This is better than special-casing the store in the click path, because it reuses the existing activeInHierarchy check.

The parent lookup uses First, so a screen that lacks the parent throws instead of quietly falling back to root. That is intended: the button belongs under its holder, and a mismatch should surface. Buttons without a parents entry still go under root as before. The store test should click btnFree|reward twice and assert that "coins: 18" never appears, while "coins: 9" and "rewardFreeHintObj=on" still do.